In the ABC admin form, the group selection combo in the items grid is built only once. After that, every function number gets the same combo, which is loaded with the groups for whichever table was first asked for. So a row whose function points to a different table offers the wrong list of groups. Each function should offer the groups that belong to its own table, and the lists should still be refreshed when the form reloads. Separately, the key-properties dialog should be disposed once it closes.

GetGroupSearchComboBox builds comboGroups only when the field is null. It passes GetTableNameFromFunctionNum(functionNum) into the SQL, but that only matters the first time. Later calls with a different functionNum return the same combo, still holding the first table's groups. The cause is that one field caches a value that really depends on a key.

I will keep a dictionary from function number to GridSearchComboBox. On a lookup hit I assign the cached combo to comboGroups and return it. On a miss I build it as now, with the SQL for that table, Initialize, LoadPopupData and the EditValueChanged handler that closes the editor, then store it. I keep setting comboGroups because other code may still read that field; that needs a check. I cache per functionNum rather than dropping the cache and rebuilding on every call. Rebuilding would reload popup data for every row edit and attach a fresh handler each time. The reset block that nulls comboVouchers, comboCustomers and comboGroups must also clear the dictionary. Otherwise stale combos survive a reload.

ModifyKeyProperties creates a KeyPropertiesForm and shows it modally without disposing it. A using declaration fixes that. It also covers the early return when the result isn't OK. A test should check three things. Two function numbers that map to different tables get different combos with the right groups. Repeated calls for the same number return the same instance. After the reset, a new combo is built.